In the lobby banner slider, the field that holds the pointer position at press time is named `_offset`, and the per-frame difference is named `currentPos`. Both names say the wrong thing and mislead anyone reading the drag code. They should name what they hold, with no change in behaviour.

When a drag starts, the slider sets `isDragging` and stores `Input.mousePosition` in `_offset`. While dragging, it subtracts the live mouse position from that stored value and passes the x component to `DoSlide` when it is non-zero. The stored value is not an offset, though. It is the screen position where the press began. The subtraction result is not a position either. It is a delta measured from that press point. I am renaming them to `_pressPosition` and `dragDelta` so the arithmetic reads correctly.

This is a pure rename. The subtraction order, the `!= 0` check on x, and the reading from `Input` instead of eventData all stay as they are. I still need to search the class for any other use of `_offset` so nothing is left pointing at the old name. A matching rename of `cardSlotPosition` to `targetPosition` in the card-move code is part of the same naming cleanup. No test should show any change: a drag has to produce the same `DoSlide` argument as it does now.